Prop skills like the ice crystal each pick their monster targets from a different board getter, so which monsters count as "on the board" varies by prop. The ice crystal should use the same set of targetable monsters as the other props, in both its usability check and its effect.

Right now IceCrystalSkill calls GameData.bhw() twice. It calls it in the usability check, where a count of zero or less sets the "ppc_no_monster" tip and returns false. It calls it again in the coroutine, after a 0.5 second wait, to get the list it loops over. The name bhw is unclear about which monsters it returns. Other props use GetCurMonsterList, GetMonsterList or getMonsters. That probably lets a prop be allowed or refused differently from its siblings, or hit monsters the others skip.

I'm moving every monster-targeting prop onto GameData.GetCanUseListenMonster(). For the ice crystal, both call sites change together. If only one changed, the check could pass while the effect list is empty, or the reverse. The list is still read after the delay, so monsters that die during the wait are still skipped. Whether bhw has callers left needs a look before anyone thinks about removing it.

A test should pin down two cases. With no usable monsters, the check returns false and sets the "ppc_no_monster" tip. Otherwise, the effect touches exactly the monsters the check counted.